In the central RBAC catalog the audit module ("Auditoría & Seguridad Forense") is filed under the Seguridad area. Other modules such as taxes are being moved into a single Administración area, so audit should appear there too. The permission marker currently called "critical" is being renamed to a "special" flag, and the audit definitions need to follow it. The same two permissions must stay flagged: exporting the log and running forensic hash validation. The module code, names and descriptions must not change.

Today AuditoriaPermissionsProvider returns AreaModulo.Seguridad for Area. It builds its four ModuloPermisoDefinition entries with the named argument EsCritico: false for Bitacora_Ver and Integridad_Ver, and true for Bitacora_Exportar and Integridad_Validar. The taxes provider is moving both its module Area and every per-permission area argument from Operativa/Funcional to AreaModulo.Administracion, so the area scheme is probably being collapsed. Audit should join Administracion instead of keeping its own Seguridad bucket. The boolean on the definition record is also being renamed to EsEspecial. Providers that pass it positionally, like the taxes one, keep compiling. This file passes it by name, so it has to switch to EsEspecial: keeping EsCritico would no longer bind. I keep the named form rather than going positional, because it makes clear which permissions carry the flag, and I keep every true/false value exactly as it is.

The audit definitions pass no per-permission area. I still need to check how the record handles an omitted area, whether it defaults or inherits the module's Area, so audit permissions don't end up in a stale bucket. I should also look for other callers still using EsCritico, and for seeded or persisted catalog data that refers to the Seguridad area. A test should confirm that AUDITORIA is listed under Administracion with its code, name and icon unchanged. It should also confirm that exactly Bitacora_Exportar and Integridad_Validar are marked special.